The gateway stub accepts any made-up source key, so the tests never exercise unknown-key or wrong-PIN failures the way the real gateway does. It should only know a fixed set of accounts, and the multi-location charge test must keep passing against a real location account.

MultiLocationChargesACopyInTheLocationAccount currently builds its location source key from "gw-location-" plus the per-test _id, so each run invents a new key and relies on the stub creating an account on the fly. Once the stub only serves accounts listed in stubs/CipProcessor.UsaEpay/accounts.json and answers anything else with "Specified source key not found.", that invented key stops working. The test needs a location account that is really defined there, tied to the master key "gw-master-key" with PIN 1234. So the integrator gets the fixed "gw-location-key" instead of the generated name.

I could use Gateway.UnusedSourceKey(), like the report and quick-transaction tests, but those are plain pooled accounts. This test needs a location that belongs to a specific master, so a dedicated named account fits better. Because the key is fixed, no other test should charge through "gw-location-key", and whatever the test asserts about the location's copy should not depend on leftovers from earlier runs. The accounts file still needs a look to confirm that entry and its master link exist.